When the server credits an in-app purchase and pushes a payment refresh, only the shop's pack list is fetched again. The player's gold and the items granted by the pack stay stale on the client until something else reloads them. After a purchase the player should see the new gold and items right away, along with the pack's new limit.

Right now OnReceivePaymentRefresh only calls PaymentProxy.Instance.RequestIapList and then sends "purchaseUIInitialzed" so an open shop redraws with the new limits. Nothing re-reads the player's resources or inventory. A pack's gold and items are granted on the server, so the client has no reason to change Gold or item counts until it asks again.

The game login reply already carries player_resource, and PlayerProxy.SeedResource consumes it, so I re-send GAME_LOGIN with the current token and seed from that reply rather than adding a separate resource call. Items need their own request. I add a PLAYER_ITEMS id (13008) to NetAPI and seed the reply into ItemProxy.SeedPlayerItems. The server side probably needs a handler for it, and that still needs a look. The three requests are independent, so the shop notification can still fire before gold or items land. The test should wait until Gold reaches 2000, item 10001 reaches 35, and preIDList[1001] is 2 after a paid buy. It should also check that an unpaid buy leaves gold and the limit unchanged.